The glow code in the elevator script, Ascensor, holds the pulsing emission strength in a local called `_16`. The name says nothing and gets in the way when reading or tuning the effect. It should have a name that says what it holds, and the glow must behave exactly as it does now.

While `brillando` is true and there is at least one material, Update computes a pulsing value with Mathf.PingPong on Time.time times 0.02. The value bounces between 0 and 0.007. It is converted with LinearToGammaSpace and multiplied into white to give `emisivo`. That intermediate float is named `_16`, which is unclear and matches none of the surrounding naming. I'll rename it to `emission`, because that is what it represents. I am not restructuring anything else. I'm leaving alone the odd for loop that calls EnableKeyword in its increment clause, along with its comment, so behaviour stays identical.

The same kind of cleanup is going through other scripts, where numbered temporaries for colour and vector edits are being collapsed. This hunk is only the local in Ascensor. A rename can't change runtime output. Still, a quick check should show the glow pulses the same, and that the name `emission` doesn't clash with any field in the class. That check probably passes, but it needs a look.